The alias-checking code in this control has clutter that makes it hard to read and maintain. Function and rule descriptions get a fresh object that is thrown away on the very next line. A variable that holds a rule description is named `FunctionDescription2`, as if it were a function description. A comment also points at "the index at 187", a line number that goes stale whenever the file is edited. I want this cleaned up so a reader can follow the checks at a glance. The reports the checks produce must not change at all.

Right now each alias check builds a `DeviceDescription.FunctionDescription` with `new` and then immediately overwrites it with the result of a `FirstOrDefault()` lookup on `m_devdes.ListOfFunctions`. The rule checks do the same with a `DeviceDescription.RulersDescription`, overwritten by a lookup on `m_devdes.ListOfRules` for "InCollection". That variable, `FunctionDescription2`, is then reused for the "OutCollection" lookup. The allocations do nothing, since the object is never read before it is replaced. The name suggests a function description when it actually holds a rule, which misleads anyone reading the `active` checks.

I will declare each variable and initialise it straight from its lookup, and rename `FunctionDescription2` to `rule`. Keeping a single variable that is reassigned for the OutCollection lookup follows the current structure. I don't see much gain in splitting it into two separate variables: both uses are short and sit next to each other, and `rule` reads naturally either way.

The lookups, the `active == true` conditions and the `Count > 1` guards all stay exactly as they are. The InCollection and OutCollection checks still report `HasMoreDestination` once when there is more than one destination. The null check on `FunctionDescription` is unchanged.

The comment near `itemstocheckindex1` explains that `IndexOf` can yield -1 and that this value flows into the key probe and a later table index. It refers to that later use as "the index at 187". Line numbers shift, and this edit itself moves the code, so I will describe the use by what it is, the table index of the forgotten-target report. The code there stays as it is.

Nothing else needs to change alongside this, since no signatures or outputs move. A test should confirm the behaviour is preserved. With InCollection active and two input targets, exactly one `HasMoreDestination` report should appear. The same should hold for OutCollection with output targets. With a rule inactive, no such report should appear. The invisible-alias reports for functions found in `ListOfFunctions` should come out the same before and after.